The microbiology results source (glass) list has no secondary sort setup the way the procedures list does. Sources should also sort a second time on code, name and status, with the status column captioned but without the default status filter, so both lists behave alike.

The nested cache class already builds a status column that gets a caption, fits to best width and applies a default filter via WithDefaultFilter(ResourceStrings.GetString2(323052)). According to the comment I plan to write, procedures use that filtered column for their primary sort and OrderProceduresByStatus for the second sort. Sources have no second-sort configurator for SourceGlassDTO, so the plan is to add one listing Code, Name and StatusFormatted as editable columns. The status column gets caption 13842 and FitToBestWidth, and no default filter. If I reused the filtered builder, the default filter would be applied again by the secondary sort and would quietly narrow the rows.

I am following the cache's existing pattern: the column delegate is stored lazily in a field (SourceGlassCodeFilter ?? (... = Instance.ReadSourceStatusFormatted)) so it is not reallocated on every call. That field's name is unclear for what it holds. I need to make sure it is declared with the right GridColumnBuilder2<SourceGlassDTO, string> delegate type and is not already used for another column. The source query still has to be wired so that its ThenSortBy calls the new configurator; I am probably changing that elsewhere. A test should check two things: the secondary sort's status column has caption 13842 and no default filter, and the primary sort keeps its filter.